The editor has no way to work on seasonal textures. Sprites cut out of a seasonal sheet by expansion are never recognised as seasonal. A preview cannot show a season other than the live one. A sheet cannot be made seasonal, its textures cannot be swapped per season, and a sprite's season-validity flags cannot be toggled. Nothing can be written back to disk either. Editors need to set up and check seasonal art inside the tool, and then keep that setup. Saved results must stay valid when textures load in a different order.

Today the season setup is built once. For each sheet that has seasonal variants, SeasonToTextureFileIndex maps the sheet's texture index to a SeasonTextures record. SpritesToSeasonTexture records which regular sprites are cut from such a sheet, and Water is added at the end with "Water 2" as its None texture. SeasonTextures can hand back the texture for a season numbered the way CURRENT_SEASON is numbered, and any other value falls through to None. SeasonAsEnum simply subtracts one from CURRENT_SEASON, so the default of 5 becomes SeasonEnum.NONE. That arrangement is read-only and tied to one global season, which is why an editor cannot be built on it.

The first gap is the expanded sprites. They are produced from compact sprite groups: each one is constructed with the group's OverallImageIndex and then given the group's SourceImageIndex. None of them are tagged as seasonal, so they would draw the same texture all year. I'll build an ExpandedSpritesToSeasonTexture map alongside the existing one, in the same setup pass. For each expanded sprite, the sheet is its OverallImageIndex, or its SourceImageIndex when the overall index is -1. The sprite goes into the map if that sheet is in SeasonToTextureFileIndex. The loop runs before Water is appended, so it only picks up water if water is already in the map at that point. I'll also initialise the field at declaration, so lookups before setup find an empty map rather than null.

For previews, I could temporarily write CURRENT_SEASON. But that value is global, and a preview would then flip the live game's season and risk leaving it changed. A settable GetSeason delegate is cleaner. When it is non-null, SeasonAsEnum asks it for the season; when it is null, the old arithmetic applies unchanged. The preview owner sets the delegate and must clear it afterwards. Probably the preview code elsewhere still needs a look to make sure it does clear it.

Editing needs three small operations. SetSeasonTextureIdx is the write counterpart of the existing getter. It uses the same numbering (SeasonEnum value plus one for spring through winter, anything else goes to None), so a round trip through both is consistent. AddTextureForSeason makes a plain texture seasonal by giving it an entry that points to itself for all five slots. Nothing looks different until someone edits an entry, and an existing entry is never overwritten. AdjustSeasonMask sets or clears one SeasonValidity bit in a mask passed by ref, leaving the other bits alone.

Persistence needs one more operation. Texture indices depend on what got loaded and in what order, so saving indices would go stale. I'll write file names instead: one line per sheet with six pipe-separated fields, in the order sheet, spring, summer, autumn, winter, none. The names come from BaseGame.GetTexture(i).FileName, and the file goes to BaseGame.DataPath. A file name containing a pipe would break the format. A reader that maps names back to indices at load time probably still has to be written or checked, and the Water entry will be saved along with everything else.

Tests should check several things. Setting a season through SetSeasonTextureIdx and reading it back with the existing getter must give the same value, including the None fallback for out-of-range numbers. AddTextureForSeason must leave an existing entry untouched. AdjustSeasonMask must be idempotent and must not touch other bits. SeasonAsEnum must follow GetSeason while it is set and go back to CURRENT_SEASON when it is cleared. An expanded sprite whose overall index is -1 must be tagged by its source sheet. The saved file must have six fields per line.